The statistics popup only passes the caller's close callback to the back-button hook, not to the cancel callback used by the other popups. Its number column also always takes the label's colour. Numbers should be colourable separately on both stripe colours.

PopupStatistics sets up its popup instance and adds param.CallbackClose to backbuttonCallback. PopupCloudStorage and PopupNotifications are moving to mCancelCallback, and PopupGems fires mCancelCallback once, on the first ClosePopup. So the shared close path probably reports through mCancelCallback. I'll subscribe to mCancelCallback here too. Leaving statistics on the back-button hook would make it the odd one out, and callers might miss closes. Whether the back button still reaches mCancelCallback in the base Popup needs a look.

In the striped rows, text and number are both created with color, or with color2 on odd stripes when color2 exists. I'll colour the number from numberColor, or from numberColor2 on odd stripes. If numberColor2 is null, the number falls back to color2. Even rows use numberColor with no fallback, so every caller of this row builder needs checking to make sure it passes a numberColor. A test should check both stripe parities, the null-numberColor2 fallback, and that closing the popup invokes CallbackClose.